Two encoding-detection problems affect importing text. A UTF-8 file with no BOM at the start but a U+FEFF inside it is treated as if it began with a BOM, and its first character is lost on import. For example, "春\uFEFF分" should import unchanged. Separately, JIS text whose escape sequences are longer than ESC $ B, such as ESC $ ( D, is never recognised as JIS. Both should be detected correctly so that imported diaries come through intact.

In DetectEncode, the `existsBOM` out parameter is meant to report a BOM at the very start of the bytes, and that is checked earlier in the method. Later, though, `existsBOM` is handed straight to IsUTF8, which overwrites it with whether a BOM appears anywhere in the text. The caller probably reads `existsBOM` to decide whether to drop the first character, so an inner BOM strips a real letter. I will give IsUTF8 its own local, `innerBOM`, so the leading-BOM answer is no longer overwritten. The choice between returning 0 and 1 when UTF-8 wins stays tied to that inner flag, as it is today. A test should write "春\uFEFF分" as UTF-8 without a BOM, import it, and expect the content back unchanged.

In IsJis the branches form an else-if chain. The `i < len-3` branch runs only when the first branch's condition fails. The `i < len-5` branch runs only when `i < len-3` is false, which means `i >= len-3`, so `i < len-5` can never be true there and that branch is dead. The four-byte ESC $ ( D check is also reached only when the first branch is skipped. Making each bound its own independent `if` lets every sequence length be tried at each position, and each read stays guarded by its own bound.